The Demat stock transfer form, along with several other day-to-day screens, refers to generated WCF completion event-argument types such as getSettlementmasterCompletedEventArgs and getBranchCodeCompletedEventArgs by their bare names. Because several service proxy namespaces are in scope, and more than one of them probably defines a type with the same name, those references are or can become ambiguous and stop the project from compiling. Each handler should name the exact proxy type it expects, so the forms build reliably and keep loading settlement and branch data as they do now.

In this form, loMainWebSrv_getSettlementmasterCompleted and _proxySys_getBranchCodeCompleted take their event arguments by unqualified type name. The same names appear in the EventHandler<...> constructions used to attach and detach them. The handler for the settlement master belongs to the main reports client, and the branch-code handler belongs to the system support client created through ServiceFactory.CreateSystemSupportClient. With several generated proxy namespaces imported, the compiler has to pick the event-args type from whichever namespace defines it. If more than one proxy defines a type with that name, the reference is ambiguous. That is most likely the cause of the problem.

The fix I'd make is to fully qualify each reference: FenraTo.MainReportProxy for the settlement-master args and FenraTo.SystemSupportProxy for the branch-code args. I'd change the handler signatures and the += and -= expressions together. Another option is to drop a using directive, but the file probably depends on other types from those namespaces. A using alias per type would also work, but it adds indirection for what is only a handful of references. Qualifying in place keeps every other name in the file resolving as before and makes it obvious which service each handler serves.

The detach calls in each completion have to use exactly the same delegate type as the attach calls, otherwise the -= would not compile against the event. So I qualify both sides the same way. The logic inside the handlers, including IsLoading resets and DeCompressor use, stays untouched. The same pattern needs applying in the HoldingTransactionCharges, ShareIODemat and General_Deductions screens for their client-list, settlement-master, roles, report and company-list handlers, and in any other files that still use bare names. A check should confirm the solution compiles without ambiguity errors and that each completion still fires once per call and detaches itself.